In the entry-based key editor, when the user types a value that fails to parse (format or overflow error), the text is reset by duplicating the same "convert current value to invariant string" logic that the refresh action already holds. The reset should go through the single refresh path, so the two cannot drift apart.

In the else branch of the key builder, an Entry is created and its Completed handler tries to apply the typed text. On FormatException or OverflowException it writes the current getter(viewModel) value back into entry.Text using Convert.ToString with the invariant culture. The refresh delegate then assigns the same expression a few lines later. It is the same formatting code in two places. The handler cannot call refresh today because refresh is only assigned after the handler is wired up.

I'll move the (view, refresh) assignment up so it happens right after the Entry is constructed, and have the catch block call refresh(). The closure captures refresh, so even the current ordering would probably work at run time. Assigning it first still reads more clearly and keeps the compiler's definite-assignment check satisfied. Behaviour should not change. A test should type something that cannot be parsed, complete the entry, and check that the text goes back to the invariant-culture string of the current value.